The test result types that users can choose lack touchdown force, touchdown speed, loop height and probe distance. Methods such as the new shear test with touchdown need to report these. Code also needs one reliable way to tell the peak and trough results, which follow the peak finder settings, from results the user defines.

The enum today ends its named measurement kinds at Angle = 22. Custom slots start at 100, and the peak and trough entries run up to MinPeak10 = 254. I am adding TouchdownForce, TouchdownSpeed, LoopHeight and ProbeDistance at 23 to 26, the free gap after Angle. Each gets an explicit number and a Description, because these values are probably stored in settings or results, so nothing existing may be renumbered. I am also adding ValueTestResult as an alias equal to MaxPeak01. Callers can then check "value >= ValueTestResult" to find the results driven by the peak finder, instead of hard-coding the first peak value in many places.

An alias has side effects. Enum.GetValues returns the shared value twice, and ToString on MaxPeak01 may return either name. The alias also has no Description. I need to look at every place that fills a UI list from the enum or turns a name into a description, and filter out the duplicate there. A test should check that the new members have the numbers 23 to 26, that ValueTestResult equals MaxPeak01, that every peak and trough compares at or above it while Custom1 compares below it, and that the new descriptions resolve.